The GoatHead boss in Level_B_010 cannot be fought in the headless test build. Its scene setup is empty, and no test covers the fight. The build should stand the boss up with its arena and attacks, so that a test can check the whole fight. The goat should throw rocks, send rock columns and spike columns, hurt the hero, drop gold coins when it dies and open the exit door.

In the scene setup, GoatHead() is an empty method, so the boss never exists in tests. I am filling it in to mirror the beetle arena. It gets the boss HUD, an Arena with the exit MetalDoor, a rigidbody goat at x = 28 with a trigger Body, and arena limits and a center. It also needs a RockProjectile shot, plus three ColunRock and three SpikeColun prefabs built by a small Column helper that uses kinematic bodies and EnemyAttack blocks. The gold coin registration is inlined in the beetle setup. I am moving it into RegisterCoin so both bosses can use it. LootSpawn is probably what reads that registered coin.

The shared Fight helper in the tests always presses the RIGHT or LEFT key, then ATTAK, then waits, even when the hero is more than 2.5 units away. Attacking in mid-approach wastes frames, and against a boss that jumps away it probably keeps the hero swinging at empty air. I will split it: when far away, only walk 6; when close, step 1, attack and wait. The other boss tests go through the same helper, so they still need a look afterwards.

The new test enters Level_B_010 upgraded and fights for up to 400 rounds. It uses the done callback only to record whether each projectile clone ever appears, and returns false so the fight never stops early. It then asserts the goat is destroyed, a GoldCoin clone exists, the door is opened, all three attack kinds were seen, and the hero lost life.